The method in DrawRoomScript that moves from accurate drawing into 3D is hard to follow because its local names mislead. The flag that blocks the switch is named as if it meant "all rooms are closed", but it is true when any room is still open. The comment above it has to warn readers about this. Other locals carry vague temp-style names. These locals should be renamed so each name says what the variable holds, and the misleading-name warning should be dropped. Behaviour, messages and log strings must stay exactly as they are.

Right now the method walks AccurateDrawCreateGObj.current.drawingEnginee.Result.Rooms. It sets isAllClosetAccurate to true and breaks as soon as it finds a room whose IsClosed is false. If that flag is true, it logs "AccurateDrawGo3D 请先闭合房间", shows the "请先闭合房间" toast, and returns. The logic is right, but the name says the reverse of what the value means. The comment above it has to open with "Despite its name", which shows how bad the name is. Anyone reading "if (isAllClosetAccurate)" in front of a "close the room first" message would think the check is backwards.

The fix is a rename to hasOpenRoom. That name matches the true case exactly: at least one room is not closed. I want to keep the test as is. Flipping it into an allRoomsClosed flag that starts true, is set to false on an open room, and is then negated would also read well. But it would change the start value, the assignment, and the condition all at once, and that is more risk than a refactor with no behaviour change needs. Keeping the polarity and only renaming leaves the early break and the check obviously unchanged. I will keep the comment, drop the "Despite its name" lead-in, and keep the note that one open room blocks the switch.

The other locals are the same kind of problem on a smaller scale. In the point-building loop, temRoomPointDtos, temP and tem become roomPoints, gaiaPoint and roomPoint. The fields set stay the same: gUID from GUID, x from X, y from Z. The list is still built and then dropped unused, as the comment there says. I am not removing that loop now. It calls accurateRoom.GetPoints() on every pass, and I have not checked whether that call has side effects, so taking the loop out is a separate decision. Renaming it only keeps this change purely cosmetic.

In the later block, tempNewRoomDto becomes roomDto in both branches. The foreach variable temPGO, which suggests a GameObject even though it is a GaiaRoom, becomes gaiaRoom. Reusing the name roomDto in the if branch and inside the foreach in the else branch is fine because those are separate scopes. Reusing gaiaRoom also needs a check. The earlier foreach already declares gaiaRoom, so the second one is legal only if that earlier loop's scope has closed before this block. From the structure it probably has, since the first loop sits near the top of the method. Still, I need to confirm there is no enclosing gaiaRoom in scope at that point, or C# will reject it as a conflicting local.

Nothing outside this method should need to change. Every renamed identifier is a local, and none is a field or parameter. The calls Set3DGObjRendered, clearDontUsedProByIDs, getRemoveProductIDsByRoom and GetRoomDtoDataByGUID get the same arguments in the same order. Set3DGObjRendered still runs before the clear for the chosen room. The diagnostic strings "AccurateDrawGo3D 3", "7" and "8" stay as they are, so log-based diagnosis is not affected.

For checking, the key behaviour to pin down is the gate. With every room closed, the method should go past the check. With any one room open, it should emit the close-room log and toast and stop. It should also still clear unused products for the chosen room, or for every room when no room is chosen, exactly as before. Beyond that, the main checks are that the project compiles and that the renamed gaiaRoom in the second loop does not clash with the first.